A booking sent without a destination (or booking city) is rejected, although validation does not require either field. Also, when a booking edit or cancel fails partway, the booking row probably stays locked, so the next update on that booking stalls. Both should work: missing optional fields accepted, and failed edits or cancels leaving the booking free.

Today the create path calls ToUpper directly on cl_BookingCity and cl_Destination. A null value throws, the catch rolls back, and the caller gets an error for a field validation never checks. I'll pass both through GlobalClass.toString before upper-casing. Adding them to validation would be the other route, but they are optional, so I won't. In the update and cancel paths, the catch blocks only fill in the error response. They don't release the connection or transaction, so an open transaction probably keeps its row lock. I'll call ConnectionDAL.releaseConnection in those catches. In BookingStatusUpdation, sqlcon and sqltran are declared inside the try, so I'll move them above it for the catch to see them.

The tests need to pin down both fixes. The insert test will build a second booking with cl_Destination null and check that Insert succeeds. For locking, I'll call updateDetails and then updateasDelete with a null user, which should make each fail, probably inside the open transaction. After each call I'll run an update on the same BookingRegister row under a 2s lock_timeout. If it returns 1 row, the earlier transaction did not leave the row locked; if the lock remains, it times out.